In the ADUser constructor, the setting names passed for the display name and email lookups are typed in as raw strings ("AD_DISPLAY_NAME", "AD_EMAIL"). They can drift from the names the settings configuration actually defines. Error messages for misconfigured settings should always cite the real key names.

The ADUser constructor reads the display name through GetValue and the email through GetPossibleValue. It passes each the configured attribute name plus a label, "AD_DISPLAY_NAME" or "AD_EMAIL". That label is probably used in the exception text when the setting is missing or, for the display name, when the attribute is empty. Because the labels are typed in by hand, nothing ties them to how SettingsConfiguration names these keys. A rename there would leave messages pointing users at a setting that no longer exists.

I'll pass SettingsConfiguration.KEY_NAME_AD_DISPLAY_NAME and KEY_NAME_AD_EMAIL instead. Defining new local constants in ADUser would only copy the same strings a second time. Behaviour stays the same: display name stays required, and email stays optional with required set to false. I still need to confirm those constants exist and hold the expected values, and to look for other call sites that pass literal key names. A test should check that a missing display-name setting throws with a message naming the settings key.